On the voltage quality (PKE) page of the 1.9 meters, the overvoltage threshold is edited with the same 0–100 % editor as the dip and interruption thresholds. An overvoltage threshold is by nature above the matched supply voltage, so it cannot be entered or shown correctly. The overvoltage parameter should accept percentages above 100, while the dip and interruption thresholds keep their current range.

Today CPkeItem1_9 registers two editors: an r(0, 65535) editor for the matched voltage and a single s(0, 100, "F1") editor called percent. In the loop over the thresholds, every parameter 20045 + i gets that same percent editor. The thresholds are the dip, the overvoltage and the interruption, in that order. A dip or an interruption is a fraction of the nominal voltage, so 0..100 fits them. An overvoltage lies above nominal, so the 0..100 limit makes any meaningful value impossible to enter.

I'll register a second s editor with the range 100..200 and the same "F1" format, and pick it when i == 1, which is the overvoltage slot. Widening the shared editor would be simpler, but it would then accept dip and interruption thresholds above 100 %, which makes no sense for them. An upper bound of 200 % is roomy enough. I'll also update the summary comment to say that the overvoltage threshold is above 100 %. A test should check that index 1 takes values in 100..200 and that indices 0 and 2 still reject values over 100.